Callers that hold a list of XML nodes have to write the conversion to an enum collection as a static helper call. It should read as a call on the node list itself, in the same style as other helpers in the codebase. The current behaviour must stay unchanged.

Today ConvertToEnumCollection<T> is an internal static method that takes an IList<XmlNode> and a resolveUserVariable flag. Per its comment, it accepts either one <Items> wrapper or a list of <Item> nodes. For a list of <Item> nodes it converts the whole parent of the first node. Callers pass the list as the first argument explicitly. I want callers to be able to write nodes.ConvertToEnumCollection<T>(resolve). The smallest way is to add `this` to the first parameter. Wrapping it in a new method would only duplicate the logic.

This works only if the enclosing class is a static, non-generic, non-nested class. I still need to confirm that for the class holding this method. Existing static-style calls keep compiling, so nothing else has to change for them. The visibility stays internal, so the extension is only usable inside this assembly.

Other work in this change adds things like typed foreach variables and the XML builder helpers, so some call sites may move to the new form. I should check whether any other extension method with the same name on IList<XmlNode> could make calls ambiguous. A test should confirm that the static-call form and the extension-call form produce the same collection, both for an <Items> wrapper and for a partial list of <Item> siblings.